After closing an offline configuration, the tree selection and the current configuration disagree. The screens always fall back to a generic "Offline" view, even when other configurations are still open. Closing should leave the first remaining configuration selected and current, or the Offline root when none remain.

Today mnuClose_Click calls CloseOfflineFile, then forces CurrentObject to 7 and calls UpdateScreens("Offline", "Offline"). Nothing touches tvwDrives.SelectedNode. So after closing one of two configurations, the tree can point at some node while the program says no configuration is current. Later commands then act on a different target than the user sees selected. I want the selection to drive the state instead. I'll select tvwDrives.Nodes[1].Nodes[0] when offnode is above zero, which is probably the count of configurations still open. Otherwise I'll select the Offline root, tvwDrives.Nodes[1]. Then I pass that node's Text and FullPath to UpdateScreens.

I keep CurrentObject = 7 as the default. UpdateScreens probably resolves the current configuration from the node it gets, and the root keeps 7, meaning none. I still need to check that this holds. Two cases matter: no configurations left, and a remaining node whose name is not Node1. The test should close Node1 while Node2 stays open. It should then assert that SelectedNode is the same object as Nodes[1].Nodes[0] and that CurrentObject is 1.